Find and replace in the segmented editor is only trusted on the page currently on screen. For large projects split into pages, I need a search to move to whichever page holds the next match and select it there. Replace must change only target text, never source. Replace all must cover every page and save the file, so no segment in a long document is missed.

The editor pages its segments, and a 150-segment project spans more than one page. Segment 120 should sit at row 19 of page 1 (zero-based), which implies pages of 100 rows, though I still need to confirm the page size in the code. Find has to search past the visible rows, move CurrentPage, and select the hit. Matches in the source table come back with CanReplace false. The following Find should land on the same text copied into the target, which can be replaced. Replace must write the Translation cell and leave the Source cell alone. ReplaceAll has to work on the whole document, not the loaded page, and report how many replacements it made. Because it touches pages that are not loaded, I think it should confirm with the user and then save, so Modified ends at zero.

I'll cover this with a test rather than hand-checking. It builds 150 segments, finds "Segment 120", and checks that it moved to page 1, selected row 19 in the source table, and returned a non-replaceable hit. It then replaces the target hit with "Satz 120", answers Yes to the save dialog, and replaces "Segment" with "Abschnitt". The expected count is 149, because the one target already changed no longer matches. I check the saved XLIFF directly: 149 targets start with Abschnitt, Satz 120 is still there, and all 150 source elements are unchanged. That shows source text is never rewritten and that edits on other pages are persisted.